The utility misbehaves in three ways. First, -srs sets the wrong relays when several are named. For example, "--rele1=1 --rele2=0 --rele3=1" should switch on relays 1 and 3 only. Second, when a raw --package send fails, the tool still prints a reply and exits as if it succeeded, even when the driver reported an error. Third, after a --rele value is rejected, for example "--rele1=x" with -srs2, the tool goes on to talk to the device with the arguments it did parse. I want correct relay selection, a failing exit code when a send fails, and a clean stop after a bad argument.

The -srs byte is meant to carry relays 1 to 4 as pairs: a state bit and a select bit for each relay. The parser puts the select bit at 2n-1 but the state bit at n-1. For relay 2 that means the state lands on bit 1, which is relay 1's select bit. Once more than one relay is named, states and selections overwrite each other. I want the state at 2n-2 so each relay owns two adjacent bits. I'll keep the n <= 4 guard and fix the comments above relesmask2 and at the point where the bit is set, because both describe the wrong layout. A test should send relays 1 and 3 on with relay 2 off and expect exactly relays 1 and 3.

In the raw package path, dev.SendData's return value is ignored, and a failed send probably returns null rather than throwing. So the catch never runs, and whatever ReceivedBytesStr holds gets printed. The least invasive fix is to treat a null return as a failure and throw, so the existing catch handles it. Inside that catch, the DriverException branch only prints the message and leaves the exit code alone, while the other branch sets 9898. I'll set 9900 there, which matches the code other commands appear to use for driver errors. A test against an unreachable port should see 9900 & 0xFF.

For a rejected --rele value, the parser sets Environment.ExitCode to 9999 and prints a message, but parsing continues, and the Command.GETDEVICE branch still runs with partial data. Checking for 9999 at the top of that branch stops it without restructuring the parser. The test should require the output to be exactly the error line, with the bad argument placed after a valid one.